The import result still carries a separate list of marker layers, and the wizard turns every selected marker into a single point guide named after the source. Markers are no longer meant to come in as their own layers. The import should produce only surfaces and points: surfaces as surfaces and points as the point layers' guides. No marker guide should be created.

The import result class keeps three lists: RasterLayers, MarkerLayers and PointLayers. AllLayers chains them in that order, so surfaces come first, then markers, then points. The conversion in ImportToProject picks the ImportMarkerLayer entries out of the selection. It builds one PointOverlay from their positions and names it after the source, which is the only place that path is used. I am dropping markers from the import model, so I remove the MarkerLayers property. I also take the marker Concat out of AllLayers and update its summary to say surfaces, then points.

Keeping the list and just ignoring it would leave a dead field that readers might still fill. So I remove the property and its consumer together. Wherever MarkerLayers is still set, for example in readers that create ImportMarkerLayer entries, the code needs a look, because those places will stop compiling. A test should check that AllLayers yields raster layers before point layers and still treats null lists as empty.